When a stand type has no matching case, publishing the product returns 0. That 0 is written into IDImbarcazioneWELLELIA and saved, and processing goes on as if the product had been published. The wanted outcome is that an unpublished product leaves the stored portal ID alone and nothing further is saved or sent.

Right now the result of pubblicaProdotto goes straight into tabellalocal.IDImbarcazioneWELLELIA, and abEntities.SaveChanges() follows. The comment already admits that a stand type with no case returns 0 and that 0 is stored, since it is not null. The trouble is that the same field is passed back into pubblicaProdotto next time so an existing portal row gets updated instead of duplicated. A stored 0 therefore probably destroys a valid earlier ID, and the photo upload after the save would then run against a product that was never published.

I'll keep the result in a local and return early when it is 0. The field stays as it was, and the save and the photo step are skipped. I'm not changing pubblicaProdotto to return null, because its int return is probably relied on elsewhere and 0 already works as the "no case" signal. Tests should cover two things. First, an unhandled stand type with an existing IDImbarcazioneWELLELIA keeps that value and uploads no photos. Second, a handled type still saves the returned ID before the photos are sent.